The current-user property fetches user info from the server only once. If that first call fails, the empty result is cached and returned for the rest of the session. A failed read should not be kept, so a later access can try again and get real user info.

Right now the getter calls ProxyApp.GetCurrentUserInfo only while currentUserInfo is null. It stores whatever comes back in the out parameter and ignores the boolean result. The existing comment says GetCurrentUserInfo always hands back a new Xt_yhxx, even on failure. So after one failed call the field is non-null, and the getter never reaches the server again. Every caller then gets that failure object until the proxy is recreated.

I'll check the return value and assign the field only on success. On failure I still return the temporary object rather than null, because callers probably rely on a non-null result and the comment describes that contract. The field stays null, so the next access fetches again. That means repeated failures produce one server call per access, which seems acceptable. I also need to update the comment. A test should make the first fetch fail and the second succeed, then assert that the second access returns the successful data and that a third access does not call the server.